Crediting an unpaid sale from its row's menu in the invoices list leaves wrong amounts owed. The credited invoice still shows money due. Its credit note shows a negative amount due. The year's outstanding total does not fall cleanly by the invoice's total. Once a sale is credited, neither its row nor its credit note's row should show anything due, and the year's outstanding should drop by the sale's total exactly once.

Today InvoiceDto.Outstanding is simply TotalInclTax minus Paid. The credited original keeps showing its full total as due, and its credit note shows a negative amount due. The DTO also has no way to tell that a row is a credit note. It only carries CreditNoteId/CreditNoteNumber pointing forward from the original. For the year totals, the outstanding figure is built from rows whose Status is Issued. The credited original leaves that pile. The credit note, which is probably itself issued, is likely still counted with its negative total, so the credit gets counted twice.

I'll expose CreditNoteOfInvoiceId on the DTO and map it from the entity. Outstanding becomes zero when the status is Credited or when the row is a credit note. In the year totals, I'll filter issued rows to those with no CreditNoteOfInvoiceId. I'm not netting the note's negative total against the original. That would still leave a negative due showing on the note's row, and the note already cancels the original, so it makes more sense for neither one to be owed. Grand Total and tax still sum every row, so the credit note still offsets there. The test issues a 1000 sale at 19% VAT, dated today so it and its note fall in the list's year. It credits the sale through CreditCommand, waits for exactly two rows, and then asserts two things: both rows show zero outstanding, and YearOutstanding falls by 1190.